In WaitUI's UIInit, the local that holds the Loading component is misspelled "loding". Rename it to read correctly. This is part of a wider cleanup of unclear local names across the UI scripts, so readers do not stumble over typos, and it should not change behaviour.

UIInit gets the Loading component from LoadingObj and stores it in a local named "loding". It then uses that local to assign SuccessAction, FailAction and NothingAction. Success and fail toggle LoadingObj, LoadingFailedObj and LoadingSuccessObj. Nothing closes WaitUI through GameViewController, and a comment notes that Loading never calls that action. The only problem is the misspelled name, so I rename the local to "loading" at its declaration and at all three assignments. The name is local to the method, so it cannot conflict with anything outside it, and no callers change.

I leave the lambdas and the comment alone. This is a naming fix, not a behaviour change, in the same spirit as the renames in TopTipsUI ("addd", "tempReame"). There is no behaviour to test beyond the code still compiling and the three actions still being wired the same way.